In a dungeon, when a dash attack is playing and the player pushes the stick, the character goes into the move state but plays the attack animation again instead of running. Moving the stick during a dash attack should play the run animation and not replay the attack.

In SubState_MOVE, the Walk, WalkBR and Dash branches set m_CurrentAnimationData from the animation group (int_AniGroupTID_01, _02 and _03). They leave m_CurrentSkillData untouched. After a dash attack, that field probably still holds the attack's skill. Later code in the state probably prefers the skill data when it picks or replays an animation, so a plain stick move plays attack01 again. The fix is to clear m_CurrentSkillData in each of those three plain-move branches, so a leftover skill cannot override the chosen move animation. I would rather do this than reset the field on state exit, because the branches that follow, starting with DashUp, may set skill data on purpose, and I need to check those before touching them.

The test should run a dash attack and confirm attack01 is playing. It should then send the same directional Dash MOVE message that PlayerCtrl sends. Finally it should check that the state is SubState_MOVE, that "run" is playing, and that attack01 is not.